Migration_202's rollback leaves the Iskonto_Oran column on CARI_FIYATTIPI_URUNLER, even though Up adds it. Rolling back should fully undo the migration, so that Down and Up can be repeated cleanly without the leftover column getting in the way.

Down in Migration_202 currently deletes the three TERMINALLER columns, Musteri_Ekrani_DizaynAdi, Maksimum_Sepet_Cesit_Sayisi and Maksimum_Sepet_Miktar. It leaves Iskonto_Oran on CARI_FIYATTIPI_URUNLER, and its summary comment says so openly. That makes the rollback lopsided. After Down, the schema still carries a column this migration introduced. Running Up again would then probably fail when it tries to add the column a second time, or it would have to guard against the column already existing.

The fix is to drop Iskonto_Oran from CARI_FIYATTIPI_URUNLER in Down, next to the other column deletions. I'll also change the summary so it says the column is dropped. Any data in that column is lost on rollback, which is what reverting this migration should mean. A useful test runs Up, then Down, then checks that CARI_FIYATTIPI_URUNLER has no Iskonto_Oran column and that running Up again succeeds.